This export routine has built up clutter that makes it harder to read and maintain. It has unused imports and variables. In the folder-creation error path it computes a line number and then never uses it. Both branches of the CDSL version check write the same "Invalid member" text. A region label is misspelled. The general exception handler hard-codes the ":line " marker it uses to find the line number instead of sharing a common definition. I want the routine tidied so it behaves exactly as it does now, with the same output and the same logged messages, but is easier to follow.

Right now the method pulls in `BLL` and `System.IO.Compression`, but nothing I'm touching here uses either. I still need to confirm that nothing else in the file relies on them before I drop the usings. In the directory-creation block it assigns the result of `Directory.CreateDirectory` to `di` and never reads it. The catch handler then runs a regex over the stack trace to extract `lcLinenumber`, and that string never reaches the log or the error message. `WriteToErrorLog` only gets the stack trace, `gcErrormessage` and `sqlcmd`. The whole extraction is dead work with no observable effect, so removing it changes nothing the user sees.

Likewise, `rows_adp1` stores the return of `moDataadapter.Fill` and is never used. The method checks `loDatatable.Rows.Count` afterward instead, so I can call `Fill` without capturing the result. In the two places where a new `StreamWriter` opens and `lcPrevBrokername` starts with a space, the code branches on `tcVersioncontrol.Trim() == "CDSL"`, but both arms write "Invalid member". Collapsing each to a single `WriteLine` keeps the output identical. It also means `Trim()` is no longer called on `tcVersioncontrol` at these points. If that parameter could ever be null, the old code would have thrown there. I'll check how callers pass it, but losing a possible null-reference throw on a redundant comparison is not something to preserve.

The general exception handler finds the line number by searching for the literal ":line " and adding 6. I'd rather use the shared `gscLdlinenumber` on the common object and add its `Length`, so the offset can't drift from the marker. This only preserves behaviour if `gscLdlinenumber` holds exactly ":line ", trailing space included. Otherwise the substring start shifts and `Convert.ToInt32` on the first split token could fail or produce a different number. I need to look at where that member is defined before relying on it. A lighter option would be to keep the literal and swap 6 for `":line ".Length`. But the other call sites presumably already go through the common object, and using one definition keeps them consistent.

The rest is naming and spelling. I'll rename the catch variable `crfoldr` to `loErr` and the match `mathclt` to `loMatch`, which matches the `lo` prefix convention used for locals elsewhere in the method. The region label "Peform Calculation" becomes "Perform Calculation". None of this affects runtime, though a region name matters if anything searches for it textually, which seems unlikely.

The surrounding behaviour stays as it is. The directory-failure path still sets the same `gcErrormessage` text, still logs with the stack trace and `sqlcmd`, still closes `gcConn` if it is open, and still returns null. The general handler still builds "Error Message 331:" with the method name and line number.

For verification, a test should force the directory-creation failure and confirm that the logged message and the null return are unchanged. Another should make the query return rows where the broker name starts with a space, with `tcVersioncontrol` set to "CDSL" and to something else, and check that "Invalid member" is written in both cases. Finally, I should raise an exception inside the main body from a build with line info and check that the line number reported in `gcErrormessage` matches what the old literal-based parsing gave. That is the one spot where a mismatch in `gscLdlinenumber` would show up.